Unpublishing a world can delete it from the server before it is archived locally. This happens when the world first has to be downloaded. A separate bug: a level that was never saved reports success to its play callback. Both cases should report accurately so no world is lost.

Right now the unpublish method has two branches. If HANProject.IsWorldAvailableLocally is true, it calls WorldWasUnpublished right away. Otherwise it starts an async download and calls WorldWasUnpublished inside the download's callback. Either way, the ArcadeWorld.DeleteWorld coroutine starts unconditionally at the end of the method. In the download branch that means the server delete runs while the download is still going, and it also runs when the download fails and returns early. I'll move the delete into a private helper and call it at the point each branch finishes unpublishing. The early-return failure path then never deletes. Putting the delete call inside the download callback without a helper would repeat the coroutine code in two places.

On the failure path the caller's callback probably needs a look, to make sure it still gets called with false. Separately, the play path's unsaved-level branch calls callback(true) and then logs that the level wasn't saved. That should be false. Tests should pin down three things: no delete request goes out on a failed download, the delete happens only after the archive is written, and the unsaved-level callback receives false.